When a character is unlocked from the status window, the units in the server's reply are stored without their dirt data. A unit that reaches this device for the first time through that reply therefore shows up clean, even though the server says it is dirty. Stored units should always match the reply, dirt included.

The unlock handler creates a brand new UserInfoManger.CHAR_DATA for each unit in the reply. It copies the id, nickname, tie level and exp, use count, dirt value, costume and deck, but it never sets dirtData. A unit seen here for the first time is stored with blank dirt, and a unit already known has its held dirt thrown away. The login handler and another handler each do their own version of this copy. Each differs: one always parses dirt_data, the other starts from GetCharData and skips dirt_data when it is empty but ignores the costume and the deck. I will merge both versions into a UserInfoManger.SetCharData(NwoUnitData) overload and have all three call it, rather than add a fourth local fix. The overload starts from the existing data and keeps the held dirt when dirt_data is empty. An unknown id gets an unstored blank from GetCharData, which is stored once filled. The KPI call after it stays unchanged.

The test should take a unit out of the relaunch login and give it to the device only in the unlock reply, with dirt set. It then checks that GetCharData returns exactly those dirt bytes.